This record definition no longer builds against the updated shared metadata schema, whose enum names and values have changed. The protobuf blob field must still be stored as raw bytes and kept out of the grid, and the remaining columns must stay contiguous. The "Modified By" column is meant to show a user's name resolved from the stored id, but it is tagged as an object-tree instance id, so the name lookup cannot treat it as a user. The table's type hint also needs a value the new schema accepts. Other add-ins are being moved to the same schema.

The record definition sets up six fields: name, description, the protobuf bytes, instance id, modified-by and modified-date. It stores FMD_PROTOBUF_BYTES as BYTES_PROTOCOL_BUFFER. Each grid column is added only when its field's ValueStorageType differs from that blob type, and the column index idx only advances when a descriptor is actually added. That keeps column indices contiguous and leaves the protobuf field without a column. The modified-by column turns on UseGuidToNameService and sets GuidSubtype to OBJECT_TREE_INSTANCE_ID. The record table hint is CUSTOM, the primary key is the instance id, and rows sort by name.

The shared schema has been regenerated, and the other add-ins are moving to the same names: INT32 becomes INT, MD_GUID becomes GUID, MD_DATETIME becomes TIMESTAMP, BLOB becomes BYTES. Here that means BYTES_PROTOCOL_BUFFER becomes plain BYTES. I need to change it in two kinds of place: the field's own storage type, and every storage-type guard around the UI descriptors. The guards only work if they compare against the exact type the blob field is given. If the field and the guards used different values, FMD_PROTOBUF_BYTES would get a column and every later column would move along by one. So both sides use BYTES. Then only the protobuf field is excluded, as the comment above the guards says.

The modified-by subtype is a real correction, not just a rename. The comment says the column shows a user name resolved from the stored Guid. An object-tree instance id tells the name service to resolve the wrong kind of thing, so GUID_SUBTYPE_USER_ID is the value that matches what the column means. For the table hint, I switch to SPATIAL_HIERARCHY_LIST. CUSTOM is probably not kept under the new enum, and I want to check how the grid treats that hint before I settle on it. I keep the primary key on FMD_INSTANCE_ID.Index and leave the sort order alone.

The file imports lanravan alongside System. With the regenerated schema, `Guid` is probably ambiguous between System.Guid and a type of the same name in the schema namespace. I could qualify every use, but a `using Guid = System.Guid;` alias placed right after the lanravan import settles it once for the whole file and leaves the rest of the code as it is. The other files suggest lanravan is now a real namespace rather than an alias, which fits that reading. I still need to confirm that nothing in this file meant the schema's Guid type.

Some edge cases. FMD_INSTANCE_ID and FMD_MODIFIED_BY stay GUID and FMD_DESCRIPTION stays STRING, so none of them is caught by the BYTES guard. I still need to look at FMD_MODIFIED_DATE and at whatever reads FMD_PROTOBUF_BYTES's value. Anything that reads the bytes back, or switches on the storage type elsewhere in the add-in, probably matched on BYTES_PROTOCOL_BUFFER and has to move to BYTES as well. Otherwise it will fail to compile or quietly stop matching.

A test should build the record UI descriptor and check several things. FMD_PROTOBUF_BYTES should have storage type BYTES and no field UI descriptor. The remaining descriptors should carry indices 0 to 4 with no gap. The modified-by descriptor should have UseGuidToNameService set and GuidSubtype equal to GUID_SUBTYPE_USER_ID. The instance id and modified-by columns should stay read-only. The table info should report the new hint with the instance id index as its primary key.